In the Media page's list paging, the locals holding the row offset and the page size are named misleadingly: PageIndex actually holds a 0-based row offset, and the PascalCase names read like members. They should name what they hold, so the paging arithmetic is easy to follow and matches the other list pages.

Today the Media page computes Page1.PageSize * (Page1.CurrentPageIndex - 1) into a local called PageIndex. It passes that, with a local PageSize, to sm.Get_ListTable. The existing comment already says the value is a 0-based row offset from the 1-based pager index, for example page 3 at size 10 gives 20. So the name contradicts both the comment and the argument's role. The PascalCase locals also look like properties of the page or pager. I am renaming them to startRow and pageSize. The Cause and Culture pages call the same method with a misnamed endRow, which I am also changing to startRow so all callers agree.

The arithmetic and arguments stay the same, so behaviour is unchanged. One thing still needs a look: that no other code in this method reads PageIndex or PageSize. A quick check is that page 1 still lists the first rows and page 3 starts at offset 20.